Stage017 plays its sound effects and background music by passing raw string literals such as "safe_open", "heavenly_choir" and "Stage_BGM_loop" straight to AudioManager. Audio names in this stage should be referenced through the shared project-wide audio resource definitions instead. That way a rename or asset swap happens in one place, and a typo fails at compile time rather than silently producing no sound in the fuse box, lamp, angel and vault sequences.

Right now Stage017 calls AudioManager.playEff with four literal names: "safe_open" when the key opens the fuse box door, "fuse_break_power_down" when a lamp breaks, "heavenly_choir" when the special room is active, and "angel_surprised" in openVaultDone. It also calls AudioManager.playBGM with "Stage_BGM_loop" in resumeBGM. The problem is that every one of these strings is duplicated knowledge. If an asset is renamed, or the stage drifts from the names other stages use, nothing warns us, and the sound simply does not play. I'll switch each call to the matching GlobalRes constant: EFF_SAFE_OPEN, EFF_FUSE_BREAK, EFF_ANGEL_APPEAR, EFF_ANGEL_SURPRISE and BGM_GAME. I am using the shared class rather than adding private constants to Stage017, because the point is to have a single source for audio names across stages.

The mapping is not one-to-one by name. The constant names (EFF_ANGEL_APPEAR, EFF_FUSE_BREAK, BGM_GAME) differ from the literals they replace. I still need to confirm that each GlobalRes value resolves to the intended clip, or at least to the clip we now want, so that behaviour does not change by accident. The surrounding logic stays as it is, including the 14.5 s delayed stopHeavenSound call and stopBGM. A check should play through each trigger (opening the box, breaking a fuse, entering the heaven room, resuming BGM, opening the vault) and confirm that the expected clip is audible.